The owner model for guarded module and function instances has moved from accessor methods to property-style members. This code generator still reads the owner's arguments, class name and input-class name through the old method calls, so it no longer lines up with the model and the project does not build. Update the generator to read the same information through the owner's current members. The generated code must not change: the same input-property assignments, including the "Initial" variants, and the same instance and input type names.

This generator builds CodeDom for a guarded instance. It creates an input object, then walks `guarded.Items()` by index and assigns each argument expression to a property on that input. When the instance is active, the property name gets the "Initial" suffix. It does this in a flat statement form and in a block form that goes through `GetLayer().Declare`. `CreateArgumentExpression` also looks up the matching owner argument by the same index to read its `Kind` and `LowerBound`. `GetInstanceType` and `GetInputType` build type references from the owner's class name and input-class name.

Everything it needs from the owner comes through `Arguments()`, `ClassName()` and `InputClassName()`. The owner model now exposes these as members: `Inputs`, `Name` and `InputName`. The companion code in the blocks area is already moving the same way. It reads `FirstOutput.Kind` and `FirstOutput.Name`, and `OutputsByName[name].Name`, as properties rather than calls. Until this file follows, it calls members that the owner no longer offers in that shape.

I will do a straight rename at each call site and leave the logic alone. I could add thin compatibility methods on the owner that forward to the new members, but that keeps two ways of reading the same data alive. The other files are clearly dropping the method form, so I won't do that. The input element is still typed as `global::Model.Argument` in `CreateArgumentExpression`, and its `Kind` and `LowerBound` are already read as fields or properties there. So swapping `Arguments()[index]` for `Inputs[index]` keeps that type.

One detail needs a check. In this file I keep calling `.Name()` as a method on each `Inputs[i]`. The output-side code now uses `.Name` as a property, and that code probably works on a different element type. I still need to confirm that `Argument` keeps `Name()` as a method, or this will fail to compile in four places.

The index alignment matters most. The comment says the owner's inputs must have as many entries as `Items()`, and each name must match a property on the input type. Nothing here checks that. So `Inputs` must keep the same order and count that `Arguments()` had, or assignments will go to the wrong properties or hit an out-of-range index. The "Initial" suffix has to stay in both active paths, so it matches the input class that `GetInputType` names in that case. The two branches of `GetInstanceType` build the same name, so both move to `Name` together and I'm not reworking that method here. I should also check that `Name` on the owner is the same string that `ClassName()` returned. If it is a bare declaration name rather than the generated class name, the instance type would silently point at the wrong class. The same goes for `InputName` versus `InputClassName()`.

A test should generate code for a guarded instance with several inputs, in both the inactive and active state. It should pin down that the assigned property names match the owner's input names in order, with "Initial" appended only when the instance is active. It should check that the input type reference is the owner's input name, or that name plus "Initial", and that the instance type is the owner name followed by `GetProcessName(options)`. A small check that `CreateArgumentExpression` still picks up the right `Kind` and `LowerBound` for a given index would catch an ordering change in `Inputs`.